The helper that builds the insert parameters for the Organizationals import is named GetPatams, a typo for "params". A comment that explains the OLE DB positional-binding rule uses the same misspelling. Anyone reading or searching the code for the parameter builder trips over it. Please fix the spelling everywhere it appears so the name reads correctly, without changing any behavior.

The private method GetPatams takes a PatentReport.Model.Organizationals and returns a List<IDataParameter> of OleDbParameter objects. The loop that inserts organizational units passes it straight into organizationals.Insert, along with an insert statement that uses named @ placeholders. The comment above that call says OLE DB binds by position, so the builder must follow the column order, and it names the method with the same typo. I'm only renaming the method to GetParams. I'm fixing the comment and the one call site here to match. The parameter order, types and sizes stay exactly as they are, because reordering anything would silently misbind values under positional binding.

The method is private, so callers outside the class can't break, but the rename must cover every call within it. I'll search the whole class for any other GetPatams use, and the rest of the project too in case the same misspelling was copied into sibling classes that may warrant the same fix. No test needs to change for a pure rename; a build that compiles cleanly confirms no reference was missed, and the import should behave identically.